The mobile app's patient-facing teleconsultation endpoints are incomplete. A patient who creates a teleconsultation for now through the mobile API does not get back a usable identifier for it. Listing their active teleconsultations does not return results the app can use either: each item should carry its appointment, the chosen creation motives, the travel countries, the payment amount and claim, the waiting room, and the waiting room's specialty. The app should be able to create a teleconsultation, see it in the list right away, and get a clear, handled error when the payment or device doesn't exist.

The mobile teleconsultation profile currently knows only one shape. It maps the Teleconsultation domain model to TeleconsultationInfo, with its specialty and waiting room sub-objects. The mobile create and list endpoints need their own contracts, ListTeleconsultationResult and CreatedTeleconsultation. Without maps for those, AutoMapper can't produce the responses for creating a teleconsultation for now or listing the app user's active teleconsultations. The create command returns a TeleconsultationIdentifier from the application layer, so the profile has to reference that namespace, and I map its TeleconsultationId onto Id.

The list result mostly mirrors the info map. AppointmentId comes from the clinical teleconsultation and the motive ids from TeleconsultationCreationMotives. Countries are flattened to their ISO 3166 codes. Amount and claim id come from TeleconsultationPayment, and the waiting room is explicit. The specialty and waiting room get their own small maps to the list-specific types, and the rest matches by name. I'm keeping this in the existing profile rather than adding a new one because it is the same source model in the same mobile area. I'll widen the summary comment to match. One concern is the specialty: the list query loads teleconsultations from the repository, which probably leaves Specialty unset. So the ListAppUserActiveTeleconsultations handler also needs to call SetSpecialty on each item, built from its waiting room's SpecialtyLink, the same way the info path does. If the payment or clinical teleconsultation is missing, AutoMapper's null handling on the nested MapFrom should leave the field at its default. That's worth a quick check.

The tests should cover two things. First, a patient creates a teleconsultation through the mobile create endpoint. The returned id should match a stored row tied to the payment, and the list should contain it with motive 2501 and specialty name "Clinica Geral". Second, an unknown payment or device should return 422 with "Payment doesn't exist" and "Device doesn't exist".